In EquipManager, the handlers that the equip buttons call to pick a shot or a bomb turn an int into the enum in a roundabout way. It should become a plain, readable conversion. Behaviour must not change: the button still passes the declared enum value.

Today ChangeEquipedShot and ChangeEquipedBomb take the int from the button and pass it through System.Enum.ToObject with typeof(GameManager.equip_shot) or typeof(GameManager.equip_bomb). Then they cast the boxed result to the enum. That boxes the value, goes through reflection-style API for nothing, and is harder to read than it needs to be. A direct cast from int to the enum gives the same value. Neither route checks that the number is a declared member, so undeclared numbers pass through either way.

I'll swap in the direct cast in both methods. I'll keep the comment warning that the int must be a declared value such as 0, 6, 11 or 13 and not a row index, and reword it to say the cast doesn't fail on undeclared numbers. PlaySE(0) and UpdateButtonStatus stay as they are. A test should confirm that passing 6 or 13 sets equipedShot to the matching member, and that a bomb value round-trips the same way. Adding a range check would change behaviour, so that is a separate task.